The home screen's scrolling notice ticker and the announcement board have no automated coverage in the game test suite. Nothing checks that notices are fetched from the server, shown oldest first, and advanced one after another until none remain. Nothing checks that polling continues afterwards. Nothing checks that the board lists the server's announcements highest priority first, followed by the configured ones. These screens talk to the server and are easy to break without anyone noticing. I want tests that drive both flows through the fake host and pin down this behaviour.

The test class already drives screens through a `Host`. It uses `Answer` to shape the fake server's replies, `Sent` to read the messages the client sent, and `RunUntil` to advance frames. Nothing here exercises `UINoticeController` or `OpenAnnouncementDelegate`, so I am adding two facts next to the bag test. The notice and announcement message types probably live in a different thrift namespace. `DNotice` and `DAnnouncement` seem to come from `com.model.thrift.global`, so I need that using directive.

For notices, the home screen needs a `TimingCallBackAction` present, which is presumably what drives polling. I pass a setup hook to `Home` that adds one. The server answers the first `MNotice` with two notices given newest first, with timestamps 20 and 10. It then sets the list to null, so later polls come back empty. The test waits for `noticeObj` to become active and checks that the first message received was an `MNotice`. It then checks that the text shown is "First", which proves the client sorts by timestamp rather than trusting server order. The tween normally calls `onFinish` from its prefab wiring, and there is no prefab wiring in the test. So I wait for the tween to stop, then call `onFinish` by hand: once to get "Second", and again to hide the ticker.

Polling cadence is the delicate part. The intent is a poll every 5 s. I run 130 frames and assert exactly one more `MNotice` than the count recorded before. I count only `MNotice` against the earlier total of all received messages, and that only holds if nothing else was sent. This is an inference about the host's frame timing that I should confirm against how `RunUntil` maps frames to time. If it is off, the assertion will show it quickly.

For announcements, I load the `BillItem-1` and `UIBillBoard` prefabs. I answer `MAnnouncementList` with two entries, with the low priority first. Then I click a fresh `OpenAnnouncementDelegate`. Once the board is on top, I check that the request went out and that `billAnchor` holds three children. Child 0 should be "high", with its content in `content1`. Child 1 should be named "low", which checks that items are named by title. The last child should be the configured entry, whose title is the localisation key `ui.announce.title.1`. The waiting indicator must also be dismissed afterwards, because a stuck spinner is a plausible regression.

The notice test ends by asserting that `Player.Exceptions` is empty, so silent failures inside callbacks surface too.